The leaderboard list picks its entries by treating "no group" as "combined". Now that None across the project's enums means only "unset", the screen should list exactly the leaderboards marked as combined. It should also stop depending on the UnityCommon namespace.

When the list is built, checkboxPerfectGame is cleared and Leaderboards is filled from AchievementManager.Instance.leaderboardHandlers. Today it takes every handler whose group equals LeaderboardGroup.None. Across the codebase, None is becoming the zero "nothing chosen" value in every enum; BoardMove, SceneState and others follow that pattern. So keeping None as the meaning of "combined" would mix real combined boards with handlers whose group was simply never set. I'm matching on LeaderboardGroup.Combined instead. I'm not adding a second check that also accepts None, because that would keep the ambiguity alive.

The risk is that handlers meant to be combined still carry None, so they would quietly drop off the list. I need to check where each handler's group is assigned and confirm that Combined exists in LeaderboardGroup. I'm also dropping the UnityCommon import, since the shared enums probably live under BRIREVAN now. Whatever else this file uses from that namespace still needs a look. A test should show that only handlers grouped as Combined appear, and that handlers left at None are excluded.